The set box sometimes shows the wrong thing. When the loaded or chosen armor pieces are not all the same set, it can still claim a full set, for example head 12 with pieces 11, 13, 12, 12. A character wearing only one low-numbered piece, such as 1,0,0,0,0, is shown as the initial state instead of a mix. The box should name a set only when all five pieces are the same non-zero ID. Any other non-zero combination should show the mix entry, and all zeros should show the initial state. Separately, writing gender or armor can report success when the memory write actually failed. A failed write should surface as a failure.

Set detection is repeated three times here: in the preset loader, in the reload from the game's memory, and in the path that applies the chosen pieces. Each copy takes the integer average of HeadId, BodyId, ArmsId, WaistId and LegsId. It treats average equals HeadId, with HeadId non-zero, as a full set. It treats average above zero as a mix, and it treats anything else as the initial state. The comments describe the averaging as if it were a reliable test, but it is not.

The average rule fails in two ways. First, different IDs can average to the head's ID. Pieces 12, 11, 13, 12, 12 sum to 60, and 60/5 is 12, so a mixed outfit is labelled as set 12. Second, integer division floors small sums to zero. With 1,0,0,0,0 the average is 0, so a character who is clearly wearing something falls through to "0 初始状态". Both problems come from averaging, so I will drop the averaging rather than add checks around it. A full set means HeadId equals each of the other four and is non-zero. A mix means the raw sum is above zero. IDs appear to be non-negative values parsed from the combo items, with 0 for anything unparsable, so a positive sum is the same as having at least one piece. If negative IDs ever reach these variables, that assumption needs a look. The all-zero case still lands on the initial state, and the branch order stays as it is. I will rewrite the comments in each copy so they describe equality and the sum.

The same averaging expression probably exists in the other forms and loaders in the project, including a revert path that lacks the HeadId != 0 guard. I want every copy to use the same equality rule, so that the set box agrees no matter which path last set it. I have considered pulling the rule into a shared helper. For now, though, I will keep the inline form that each site already uses, so that the change to each site stays easy to compare.

The write paths ignore the return value of Imports.WriteProcessMemory. This happens in the gender write and in both armor branches: the loop over all five slots, and the single-slot write. If the process handle lacks access or the address is wrong, the code carries on. The caller then shows its success message, and for armor the re-read of CharDataBuffer silently shows the old values. I will check the boolean result and throw a System.ComponentModel.Win32Exception on failure. That exception picks up the last Win32 error, which only works if the import declares SetLastError, so I need to check that declaration. The caller is expected to catch the exception and show its failure message instead of success. I still need to confirm that each caller of the gender and armor writers actually has that catch.

In the five-slot loop, a failure partway through leaves the earlier slots already written. Throwing stops the loop at that point. I will accept this, because the game's memory cannot be rolled back anyway, and reporting the failure is the important part.

Tests should pin the classification with concrete cases. Five equal non-zero IDs select that set. Cases like 12,11,13,12,12 and 3,5,5,5,5 select "-1 混搭无套装". A lone 1,0,0,0,0 must also select the mix, and all zeros select "0 初始状态". These cases should be checked after a reload from a slot and after loading a preset. A test with a handle that cannot be written should show the failure message rather than success. The renamed reload test should assert on the pieces, not on the average.